The MathML writer classes inherit from a base class with opaque member names, LC with qD, xD and us, so nobody can tell which call renders MathML, which returns plain text, or which fetches the child arguments. Callers write against these names, so they need to be readable. The rendered output must not change.

YE, the number-with-base writer, extends LC. Its qD takes the first child as the base and the second as the digits. It writes base 10 as a plain number and puts any other base as a subscript after the digits. Its xD returns only the digits and drops the base. The behaviour is fine. The problem is the names: qD is the MathML rendering, xD is the text value and us returns the argument list. The parent is already being renamed to OpenMathWriter, with toMathML, getText and getArguments, and ME, JG, CC and GD are moving with it. So YE has to follow, or it will no longer override anything and will fail to compile.

This is a pure rename. I keep the casts, the child indices (0 and 1) and the base-10 branch exactly as they are. Adding bounds checks or changing how the base is treated would mix a behaviour change into a mechanical one. Other subclasses and callers probably still use the old names, so the whole project needs a search. A test should pin down that base 10 and a non-10 base render the same output as before, and that getText returns only the digits.